Some generated ABI interface stubs lack getters for properties that return runtime class instances. An example is the spatial locator property on a Windows.Graphics.Holographic interface. Because the stub is missing, managed callers cannot read these values. Each of these properties needs a static accessor that reads the value through the vtable and returns it as the projected managed type.

In the Windows.Graphics.Holographic ABI class, the existing static helpers each take a WindowsRuntimeObjectReference, get the this pointer, call a vtable slot, and pass the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. Nothing reads the SpatialLocator property, which sits at slot 11. The probable cause is that the generator skipped getters whose return type is a runtime class needing a marshaller. The same gap shows up in sibling classes: StreamSocketControl, HttpCookieManager, the StreamWebSocket Control and Information getters, and methods that take a runtime class argument. All of those need the same treatment.

I follow the existing pattern and do not hand-roll a wrapper. The raw out pointer goes to SpatialLocatorMarshaller.ConvertToManaged, and WindowsRuntimeUnknownMarshaller.Free runs in a finally block. That way the reference is released even if conversion throws. A null return should pass through ConvertToManaged, which probably yields null. A test should check the slot index and confirm there is no leaked reference.